Loading a workout FIT file fails if the file is read-only or already open elsewhere, even though it only needs to be read. Also, a workout message that carries no name wipes out the name already taken from the file name. Both should just work.

The workout reader opens its source with `new FileStream(fileName, FileMode.Open)`. That constructor asks for read/write access, so a read-only file or one held open by another process can throw from the constructor, even though decoding only reads. Passing `FileAccess.Read` asks for exactly what is needed. A wider share mode is another option, but the access request is the real problem. The activity reader elsewhere opens FIT files the same way and needs the same fix.

In `OnWorkoutMessage`, the code assigns `mesg.GetWktNameAsString()` straight to `Workout.Name`. When the message has no name, that is probably null and it overwrites the default taken from the file name. I'll fall back to the existing name with `??`. An empty string would still overwrite it, which I'll keep in mind. Tests should load a read-only workout file, and load one whose workout message has no name and check the name still comes from the file name.